Legacy data files lose information when they are read back. A configuration saved with an empty data comm port loads later settings from the wrong records. A staging class named like "4 Cyl" loses its leading digits. A long file cross-reference entry picks up a stray character in its class name. Each should round-trip exactly.

In FileService, LoadConfiguration splits on CR with RemoveEmptyEntries. An empty DataCommPort record therefore disappears, and every later setting, ServerPort included, is read one position early. The staging reader skips every leading digit of the sort-and-class text, so "4 Cyl" loses its real "4" along with the sort digit. I will keep empty records and drop only the empty tail after the final CR, so positions line up with SaveConfiguration's write order. I will skip just the one sort digit that SaveStagingQueue writes. The padding comment that mentions RemoveEmptyEntries also needs rewording. The xref reader takes a printable low length byte as the first character of the name. I will check whether the byte before the text and the text's first byte, read high byte first, equal the text length minus one, and skip that first byte when they do.

I will add one SetupTests fact on an uninitialized TempDatabase that round-trips all three cases through FileService. It saves an empty DataCommPort with ServerPort 8080 and expects 8080 back. It expects "4 Cyl" to come back intact. It expects a single xref entry whose ClassName is "Super Pro" after save and load. I still need to confirm that this entry actually produces a printable length byte.